For polygon pours whose fill mode is None (outline only), the properties panel behaves wrongly: Track Width is not enabled and the outline-only property does not show. Both should follow the None mode, so users can edit an outline-only pour's settings.

In PcbPolygonPourBehavior, the enabled-state switch enables TrackWidth when GetPolygonPourFillMode() is null, Hatched or Outline. Further down, a visibility case narrows isVisible to fillModePropertyDefined together with the fill mode being Outline. The outline-only state of a pour is probably expressed as PolygonPourFillMode.None. If so, those checks never match it, which explains both symptoms. The fix is to test against None in both spots. I keep the null arm as it is, so that with no FillMode property every mode-dependent field stays enabled, as the comment says. Grid and HatchingStyle stay tied to Hatched only.

Any other references to Outline in the pour views or converters still need a look. A test should set the fill mode to None and check three things: TrackWidth is enabled, Grid and HatchingStyle are disabled, and the outline-dependent property is visible. It should then check Solid, where TrackWidth is disabled and that property is hidden, and the mixed or undefined case, where fillModePropertyDefined is false and the property is hidden.